When a popup is opened with the close-others option, every popup already open is shut. So a popup opened from another one wipes out the one beneath it: the diamond shop offered over the continue offer closes that offer, and settings opened over the shop closes the shop. A new popup should open on top while the others stay open beneath it, and back should return to them in order.

Today `showPopup` finds the popup by name. When `closeOthers` is true, it deactivates every entry in `_popups` and clears the list before pushing the new one. Callers that pass true, probably including the choice popup's top-up offer, lose the popup they came from. The continue offer is gone once the diamond shop shuts, so the player can't go back and continue. I'll drop that closing branch so the popup is always stacked. The existing `_popups.Remove(popup)` before the push still lifts an already-open popup to the top without duplicating it. I keep the third parameter in the signature so existing calls like `showPopup(name, 0, true)` still compile, but it no longer asks for anything. A caller that really wants its own popup gone closes it first.

The class header comment should describe the stacking. In the popup-stack test, opening `SettingPopup` with true should leave "ShopPopup,SettingPopup" open. After settings hides itself, the first back should close the shop and the next should reach the screen's quit popup. Game tests should check that the continue popup waits beneath the diamond shop. Loops that reopen a popup with true now need to close it between rounds.